The Harmonic.Lerp helper in the animation code builds its interpolated value in a temporary local and then returns that local on a separate line. This adds noise to a simple factory method. It should return the interpolated Harmonic directly, with no change in behaviour.

Harmonic.Lerp builds a new Harmonic from the constructor. It lerps amplitude and frequency with Mathf.Lerp and phase with Mathf.LerpAngle. An object initializer then sets currentAmplitude and randomPhaseOffset, also with Mathf.Lerp. The result goes into a local called result, and the next line just returns it. The local serves no purpose: nothing reads or changes it between the assignment and the return. The fix is to return the constructed expression directly, initializer included.

This is purely a readability cleanup. The same constructor arguments and initializer members are evaluated in the same order, so the output is identical. Using LerpAngle for phase and plain Lerp for the other fields stays exactly as it is. I have no reason to change the call sites. If there is a test, it should check that lerping at t=0, t=1 and a midpoint gives the same field values as before. It should include a phase that wraps around.